The launcher's updater code keeps its download module in a field called `goodDownloader`. The "good" prefix says nothing about what the field holds, and readers have to wonder whether a "bad" downloader exists somewhere. This is part of a wider naming cleanup across the projects, and the field should get a plain, descriptive name. Behaviour must not change at all: downloads, the completion event, and the hand-off to decompression all keep working as they do now.

In the launcher class, `goodDownloader` is an `UpdaterDownloadModule`. It is created in the constructor, and `DownloadCompleteEvent` is subscribed to its `EventUpdaterDownloadModule`. When the version-info event fires, `StartDownloadThread(gUpdateInfo)` is called on it. When "Download_Complate" arrives, `GetDownloadFolder()` on it supplies the path that goes to `Decomp.StartDecompressThread`. The name is the only problem. Nothing in the class suggests a second download module, so the adjective is noise. Its siblings are named by role, like `updateInfo` and `netManager`, so `downloader` fits best.

This is a private field, so a plain rename inside this class should be enough. I still need to check for other references, such as reflection or XAML bindings by name, but that is unlikely for a private field. There are five sites: the declaration, the construction, the event subscription, and the two method calls. I'll leave `Decomp` and the misspelled "Download_Complate" property name alone. That string is probably matched against whatever the download module raises, so renaming it here would break the handshake. No new test is really needed. The build passing, plus one normal update run that still downloads and then decompresses, is what this should be checked against.